The security tests fake the current web request by assigning System.Web's HttpContext.Current. That ties them to the classic ASP.NET pipeline. Tenant-resolution and forms-login tests should simulate a request through the shared in-process request helper, so they stop depending on System.Web.

Today TestDatabase.SetRequest builds a new HttpContext around an HttpRequest to http://localhost/ with the given query string and assigns it to HttpContext.Current. The business-unit tests also reach into that context to add an IxBUIdentifier HttpCookie. The forms-identity test calls SetRequest with "buid=" plus the tenant's Buid. It does this before validating a user, and again with a fresh tenant to check that the user is rejected under another business unit. I want every test to go through InProcess.Request instead. It takes a path with its query, like "/?buid=...", and optionally a cookie string, so SetRequest and the System.Web and System.IO usings can go.

In this file I only switch the two calls and prefix the query with "/?". The assertions stay exactly as they are. Whether they still pass depends on InProcess.Request setting up whatever context ValidateAndGetUserAsync reads the buid from, which I still need to check. The test should keep pinning down three things: trimmed, case-insensitive login in the right tenant; rejection of temporary users; and rejection under a different tenant.